The JSON-RPC request extension methods still call their receiver parameter `ws`, as if every caller held a WebSocket. They actually take any `IApiClient`, so the name misleads anyone reading the code or using named arguments, and it suggests a transport the methods do not depend on. The parameter should carry a neutral, client-based name across the public and private request methods. Behaviour, signatures apart from the parameter name, and wire format stay exactly as they are.

Right now both public `RequestAsync` overloads and the private `RequestAsyncInternal` take `this IApiClient ws`. The internal method encodes the request as UTF-8, calls `SendAsync`, then reads one message with `ReceiveAsync` and deserializes it with `JsonConvert`. Nothing in that path depends on a WebSocket. The name `ws` is left over from a narrower idea of the transport, and it now misdescribes the interface type. I am renaming the parameter to `client` in all three methods and in the forwarding calls and the `SendAsync`/`ReceiveAsync` uses. I am not changing the type or extracting anything. The existing comments about the fixed Id 1, not splitting send and receive, and the null-reply failure stay as they are, and the one about not splitting send and receive already speaks of "client" and now matches the parameter.

The one real compatibility risk is named arguments. A caller that wrote `ws: something` when calling `RequestAsync` statically, not as an extension, would stop compiling, so I still need to search the project for `ws:` at call sites. Extension-style calls are unaffected. I am deliberately not touching the request Id or the send/receive pairing. No new test is needed for behaviour. The existing request/response tests should still pass unchanged, and compiling them confirms that nothing binds by the old parameter name.